The pet sometimes starts "listening" and recording when nobody has spoken. It can also do so while asleep or with a panel open, such as the wardrobe, the WC, the arrangement screen or the changing room. This happens whenever it is in the Normalan3 idle state, and in some Normalan2 or "SpavacaIdleBudan 0 0" cases. A recording should start only when a voice is actually heard, the pet is awake, no panel is open, and the pet is in one of the listening states.

In Recodring, inside the MicControlIcon and !udarac check, the big condition chains isAwake, AudioVisualizer.IsRecording and the panel checks with && into the Normalan2 test. It then joins the Normalan3 test and a third group with plain ||. Because && binds tighter than ||, being in Normalan3 is enough on its own to start a recording. So is the third group, which only checks that the WC and wardrobe are closed and that the pet is in Normalan2 or "SpavacaIdleBudan 0 0". In both cases there is no heard voice, no awake check, and no check on the arrangement screen or changing room. The existing comment even records this precedence as the behaviour. The fix is to wrap the three state alternatives in one pair of parentheses, so the voice, awake and panel checks gate all of them. I'll replace the comment with one that states the intent.

I'm keeping the edit to grouping rather than rewriting the expression into named locals or dropping the third group. That group repeats the WC and wardrobe checks, but it is the only place "SpavacaIdleBudan 0 0" is listed, so removing it would change which states can listen. One side effect to accept is that this state now also needs isAwake. A test should pin down that a loud voice in Normalan2, after the start lockout, moves the pet to SLUSA with isSpeaking set. It should then move to Prica with playback, and then back to Idle. A second test should show that turning the microphone toggle on and off, and setting udarac, stops the listening.